When a dead prey animal respawns, the spawn routine always creates a stray empty GameObject, and for an animal ID with no matching prefab that empty object is what gets put under AnimalSetup. Respawning should leave no orphan objects, and an unknown ID should simply spawn nothing.

Right now the respawn method, after the radar call, sets `spawn = new GameObject()`. It then picks a prefab by `animal.animalID` and probably reassigns `spawn` to the instantiated prefab. The empty object from the start is never destroyed, so every respawn leaves a nameless object in the scene. If no ID branch matches, that empty object gets parented under the "AnimalSetup" object as if it were an animal. The cause is that I use a real object as the placeholder.

I'll start `spawn` at null and only set the parent when a branch actually produced something. One fix would be to destroy the placeholder after instantiating, but that still creates and destroys an object on every respawn, and it does nothing for the unmatched-ID case. The radar call before the spawn stays as it is, and so does the requirement that the "radar" and "AnimalSetup" tags exist. A test should kill and eat prey, wait for the respawn, and check that the animal comes back at its recorded pose with no extra empty objects and no exceptions.